The Wi-Fi wait test builds its pending batch with a long inline sequence other tests also need, then checks whatever sits first in the upload list. If another batch is already queued, it inspects the wrong one. It should check only the batch it created.

Right now the test switches the network to cellular, takes a picture, taps submit, answers Yes, waits for the Wi-Fi offer, answers Cancel, then waits for MainPage and a non-empty TransactionUploadList. It reads TransactionUploadList[0]. That only works while the list held nothing beforehand. Any earlier queued upload, from the test itself or its data, would become the batch under test, and the WaitingForConnection and "Pending" asserts could pass or fail for the wrong reason.

I'm moving that sequence into a WaitingBatch(session) helper that returns the new batch's Identifier. The test then picks its batch with Single on that Identifier instead of by position, and Single also fails loudly if the match is not unique. This follows the same tidy-up that pulls the network ID steps into Session.Connect. The asserts on WaitingForConnection, UploadStatus and the Wi-Fi toast stay as they are. The helper still needs care so its waits don't pass early on a list that was already non-empty.